The opening-balance bill date is read from SysData through the passed dbHelper by a separate query. The rest of the app reads the account's start date another way, through AppUtils.CheckSysStartDate, which works from SysData's cached settings. The two can drift. Initial bills should use the same start date as the rest of the app, falling back to the current date when none is set.

Right now GetIniBillDate runs "SELECT SubValue FROM SysData WHERE SubName='sysstartdate'" on the passed dbHelper. It treats null or DBNull as empty and then falls back to AppUtils.GetCruDate. AppUtils.CheckSysStartDate already returns the start date with a current-date fallback, and it reads from SysData's cached account settings. So I'll have GetIniBillDate delegate to it and drop the using System that only served the DBNull check. I'm keeping the dbHelper parameter so callers don't change, and I'll say in the doc comment that it is no longer used.

The Coupon Initialize test fakes the database by matching SQL text on "SubName='sysstartdate'". The cache probably loads SysData as name/value rows. So the fake should match "FROM SysData" and return SubName and SubValue columns with a "sysstartdate" row. With start null it returns nothing, and the test should then pin down that inidate falls back to the current date. When start is set, inidate should equal it.